The PNB mobile release test builds the Release postback by hand, copying the same row-finding and form-filling logic that the mobile Hold helper already has. Tests should have one shared way to submit a mobile Hold or Release request, so that fixes to that logic stay in a single place.

Today the PNB test that checks the scrip-name alert on release finds the row whose lblISIN span matches the ISIN and takes the id prefix from it. It then posts btnReleaseRequest with rbReleaseRequest and that row's txtQuantity. The MobileHold helper in FedIngTests does exactly the same for Hold, and only the button and radio names differ. I plan to widen that helper into MobileRequest with an action argument that defaults to "Hold". It will build btn{action}Request and rb{action}Request from that argument. Existing hold callers in FedIngTests and HoldReleaseTests move to the new name without change in behaviour. I prefer this to a second ReleaseHelper, which would just duplicate the code again.

One edge case is that the action string must match the control names exactly, so callers pass "Release" with that casing. The PNB test still needs to show that the apostrophe in DR. REDDY'S LAB reaches the alert as \u0027. The page's release messages now go through ScriptText, so that assertion is what pins the encoding.